The generated wrapper classes that call into native IL2CPP methods, such as the Xbox Series X Wwise settings wrapper and its nested advanced-settings class, no longer build. Every call to il2cpp_runtime_invoke hands over the slot for a native exception in a form the runtime-invoke binding does not accept. Nothing that depends on these wrappers can be built until the call sites match the binding again. Once fixed, each wrapper should behave as before: run the native constructor or method, rethrow any native exception as a managed one, and map a zero return pointer to null.

Each wrapper method here follows the same pattern. It declares a local `nint result = default(nint)` and calls `IL2CPP.il2cpp_runtime_invoke` with a method pointer, the native instance and an argument array. The local goes in as the last argument, and afterwards `Il2CppException.RaiseExceptionIfNecessary(result)` turns a captured native exception into a managed throw. The constructors call the native ctor directly. The getters `GetUserSettings`, `GetAdvancedSettings` and `GetCommsSettings`, and the two `CopyTo` overloads, first resolve the slot through `il2cpp_object_get_virtual_method`, so a native override runs. `CopyTo` packs its single argument into a one-slot `stackalloc` array, which may hold a zero pointer when `settings` is null.

The problem is the keyword on that last argument. Every call site passes it with `ref`, but the exception parameter of `il2cpp_runtime_invoke` is probably declared `out` in the binding. C# will not let a `ref` argument bind to an `out` parameter, so each call fails to compile. The same mismatch shows up in other wrappers touched alongside this one: the Vuplex `WindowsWebPlugin`, `AutomatronVideoCapture` and `GameChoicesLocalisationDatabase`. It is one systematic fault across the generated wrappers, not something specific to this class.

I could undo it on the binding side, by declaring the parameter `ref` again or adding a `ref` overload. But `out` describes the contract accurately: the caller supplies nothing, and the native side reports an exception pointer back. An extra overload would also leave two ways to make the same call. So I change only the call sites, swapping `ref result` for `out result` and touching nothing else. The method pointers, the virtual-method lookup, the argument packing, the exception check and the `Il2CppObjectPool.Get` mapping with its null case for `IntPtr.Zero` all stay as they are.

I keep the `= default(nint)` initialisers even though `out` makes them redundant for the compiler. Removing them would widen the edit across many generated files for no behavioural gain. They may also matter at runtime. If this is a P/Invoke with a blittable pointer-sized `out`, the marshaller probably hands native code the local's address directly. If native code then skips writing the slot on success, the zero already there is what `RaiseExceptionIfNecessary` reads. That is worth a check against the binding, but it is no reason to drop the initialisation.

The same edit is needed at every `il2cpp_runtime_invoke` call site in the other wrapper files. This includes the ones that pass `(void**)ptr` for a null argument array and the static calls that pass `IntPtr.Zero` as the instance. Any call that still uses `ref` will keep the build broken, so I will search the whole project for that pattern rather than trust the files I have open.

The first test is that the project compiles. Beyond that, a test should construct the wrapper and check that the native constructor runs without raising. It should call a getter such as `GetUserSettings` and confirm a live object comes back, and that a zero pointer maps to null. It should call `CopyTo` with both a real settings object and null. Where a native method can be made to throw, the test should confirm the exception still arrives as a managed `Il2CppException`. That confirms the switch to `out` did not break how the exception slot is read.